When an online file write starts and the unit-manage client throws while the first recipe step is launching (for example, because the unit disk is disabled), the exception escapes and the dialog is left in a broken state. Instead, the user should get an error message, and the form should close as cancelled. Elsewhere the result should be reported without the form's DialogResult being set directly, since doing that closes the form early.

The start routine sets WaitCursolFlg, enables btnCancel, resets putFileRecipesIndexNow to 0 and calls ExecuteRecipe directly. If ExecuteRecipe throws UnitManageClientException, nothing catches it here. The wait cursor stays on and the server timeout timer, timTimeoutServer, probably keeps running. The user sees no proper message. I'll wrap that call and reuse the deferred-error pattern this form already seems to use: clear WaitCursolFlg, disable timTimeoutServer, build a CtrlError into TmpCtrlError, set ShowMessageBoxFlg, set TmpDialogResult to Cancel and set formCloseFlg. I'm assuming some timer or later handler consumes these flags to show the message and close the form; that mechanism still needs checking. For UNIT_DISK_DISABLE the message is only the translated error code. For other codes I append Resources.FailToOnlineWriteMessage, matching the wording used for write failures.

In the earlier block that decides OK or No from uiResult, owpForm.DialogResult is assigned directly. On a modal form that closes it at once and skips the deferred path, so I'll switch it to owpForm.TmpDialogResult to stay consistent. A test should make ExecuteRecipe throw with the disk-disabled code and with another code, then check the two message texts, the Cancel result, and that the timeout timer is off.